ScoreKeeper's event subscriptions never go away. When the component is disabled or destroyed, its handlers for shot-fired and end-turn stay registered with the EventManager. Each time it is re-enabled, for example after a scene reload, another set of handlers piles up, and stale ones keep firing against dead objects. Disabling should fully detach these listeners so the score collection flags react to each event exactly once per live, enabled instance.

In OnEnable, ScoreKeeper registers three inline lambdas. Two are on State_ShotFired: one sets timeLastScore to Time.time and one sets isCollectScorePerSecond to true. The third, on State_EndTurn, clears the flag. OnDisable tries to undo this by passing freshly written lambdas to StopListening. Each lambda expression produces a new delegate instance, and these lambdas capture `this`, so they probably won't compare equal to the registered ones. Removal then silently does nothing. On top of that, the EndTurn line in OnDisable actually calls StartListening, so every disable adds another listener. AddHitScore and AddTimedScore are already method groups, and they unregister correctly.

The fix is to replace the three lambdas with private methods and pass those method groups to both StartListening and StopListening: ResetTimeLastScore, StartCollectScore, StopCollectScore. Method-group delegates bound to the same instance and method compare equal, so removal will match. I could instead cache the lambdas in fields, which is what LoadLevel needs because its handlers are built per dictionary entry. Here the handlers are fixed, so named methods are simpler and read the same as the existing AddHitScore pattern. The same mistake appears in GameObjectEventEnabler, PredictionController, ProjectileCannon, LoadLevel and DungeonMaster, so I'm fixing those together. PredictionController also unsubscribes from the wrong event, FireShot instead of State_ShotFired.

A test should enable, disable and re-enable ScoreKeeper, then trigger State_ShotFired and State_EndTurn. It should check that the flag and timestamp change correctly, that a disabled instance ignores both events, and that the EventManager's handler count for these events returns to its original value after disable.